Several UI test classes each carry their own private copies of the same helpers. These helpers look up a session service, type lines into the interpreter and collect what it displays, read what the loopback MUD received up to a marker, make the MUD send text and wait for it to appear, and search the control tree for a control. The copies have already started to drift: one returns the displayed lines and another returns nothing. Keeping them in step by hand is wasted effort. The wanted outcome is one shared, documented set of these helpers on the program fixture, so that every test class behaves the same way and the tests stay short.

Right now ToolJobsTests defines its own Service<T>, Type, MudLinesUntil and MudSends, plus a static FindInput that walks the control tree looking for an InputControl. ScriptListJobsTests and ScriptClassesTests each have near-identical copies. They differ only slightly. ToolJobsTests' MudSends returns void, while the other two return the displayed list. ScriptListJobsTests' Service takes an optional session. ScriptClassesTests' MudLinesUntil calls Interpret directly instead of going through Type. The bodies are otherwise the same. They subscribe to TextToDisplay on the UI thread, interpret lines with echo on, and poll up to 100 times at 50 ms intervals for the expected text. The cause of the duplication is that each test class is given only the raw ProgramFixture, with Run, Mud and Session, and had to build its own conveniences on top.

I'll move these onto ProgramFixture as public members and document them in its summary comment. I'll take the most general form of each. Service<T> gets the optional session argument, and MudSends returns the displayed lines, so callers that ignore the result, like the ones here, still compile. I'll also add a generic Find<T>(root, match) in place of the per-class recursive searches. For ToolJobsTests, FindInput becomes Find<InputControl>(program.WorkBench, c => true). Find should check the predicate and then recurse depth-first in the same order FindInput used, so the first InputControl found stays the same. Like before, it has to be called on the UI thread, and that's why the call stays wrapped in program.Run. The fixture also gets a MudReceives helper for other classes.

There's another option: a shared base class for the test classes. I'd rather not, because the classes already get the fixture injected through the constructor, and the helpers need its Run, Mud and Session anyway. Putting them on the fixture keeps one object to reason about and avoids a base class pretending to own state it doesn't. Extension methods would work too, but putting the helpers on the fixture itself lets the doc comment list everything a test can use in one place.

In ToolJobsTests the change is mechanical. Every Type, MudSends and MudLinesUntil call gets a program. prefix, and so do the Service<Interpreter>() calls in the log-menu test. The private helpers and FindInput go away. Test behaviour shouldn't change. The fixture's Type and MudLinesUntil match the removed ones line for line. The fixture's MudSends has the same loop, the same assertion, and only adds a return value. One thing to watch: the Tabcomplete lookup in the tab test uses ServiceManager without a session, and that stays as it is. The fixture file needs System.Collections.Generic. ScriptClassesTests can probably drop its System.Threading and ICSharpCode.Core.Services usings once its copies go. Whether ToolJobsTests still needs System.Threading or ServiceManager's namespace needs a check. It still uses Stopwatch and ServiceManager directly, so likely its usings stay.

Edge cases: the fixture's Service has an optional parameter where ToolJobsTests' version took none, and the calls here pass nothing, so they resolve to the default session as before. Find with a match that always returns true must still return null when nothing matches, and the tab test relies on finding one.

No new test is needed for the helpers. The existing suites are what pin them down. The speedwalk ordering and timing, the log and replay contents, the tab completion round-trip and the script reactions should all pass unchanged. If they do, the shared helpers match the old private ones.